The player example crashes with an unhandled exception when searching for recordings fails, for example when the device is unreachable or the channel is unknown. It should instead print a readable error that names what was searched for, the error type and its code, then exit with a distinct non-zero status so scripts can detect the failure.

Right now the example parses the from/to arguments and calls ContentFinder.FindContent(args[0], args[1], from, to) directly. Any PlayerException thrown during the search escapes Main, and the user gets a stack trace instead of a message. The later code, which prints the count and iterates the files, assumes the search succeeded.

I'll wrap only the FindContent call in a try/catch for PlayerException and declare files before it so it stays in scope afterwards. I deliberately don't catch Exception broadly. Parsing errors from DateTime.Parse and unrelated bugs shouldn't be hidden behind the same message. In the handler I print the searched name (args[1]), ex.GetType().Name so subclasses are distinguishable, ex.HResult as 0x-prefixed eight-digit hex, and the message, then return 2. I should check that 2 doesn't collide with any exit code Main already uses, probably for bad arguments. A test should force FindContent to throw a PlayerException and confirm the output format and the return value of 2.